Relation lookups in this cell code and its sibling UI code pass bare numbers for relation types, such as 20, 80 and 30. That makes the intent unreadable and easy to get wrong. The lookups should name the relation type they mean, with no change in behaviour.

The cell reverse-looks-up the BlobFile child of an attribute when the DataRec value is not already a BlobFile. It calls GetRelChildMatchesAsTier1Async with a cast of da.id and a list holding the magic number 20. A reader can't tell that 20 means Attribute-to-BlobFile without digging elsewhere. The same pattern shows up in other files with 80 for activity-instance attachments and 30 for ruleset applies-to. I'll use the RelTypes enum under Telbevex.Base.Rel, which needs a new using, and cast it with (int)RelTypes.Attribute_BlobFile, since the method takes a list of int.

The (int) cast on da.id looks redundant, and another cell casts da.id and dr.idD the same way. I still need to confirm da.id is an int. The enum member's value has to equal 20 exactly, or the lookup silently returns nothing and no size is shown. A test should check that the enum value is 20 and that the blob size still resolves for a non-BlobFile attribute.